The hide-scan test in MainWindowJobTests right-clicks the sweeps grid by calling the private handler sweepsDataGridView_MouseClick through a hand-written reflection call inside a UI block. The other handler calls in the suite, such as MouseEventHandler_UnHideAllSweeps, go through the window's named-run helper. This test should invoke the handler the same way, so all handler calls in the suite are uniform and easier to read.

Right now a single `window.Run` block does three things. It starts a timer that picks Hide Scan from the context menu under Mono. It reads the display rectangle of cell (1, 0) from `scans`. Then it calls `window.App.GetType().GetMethod("sweepsDataGridView_MouseClick", ...)` by reflection, passing a right-button `MouseEventArgs` offset 5 pixels into that cell. Further down, the same test already uses `window.Run("MouseEventHandler_UnHideAllSweeps", null, EventArgs.Empty)`. That helper takes the handler name and its arguments, so the inline reflection is a second way of doing the same thing. I'll change it to use the named overload.

To do that, the rectangle has to come out of the UI block. I'll declare `scan1` outside, starting as `Rectangle.Empty`. The block becomes `window.OnUi`, which only sets up the timer and assigns `scan1`. After it returns, I call `window.Run("sweepsDataGridView_MouseClick", scans, new MouseEventArgs(...))`. This assumes `OnUi` finishes before the next line runs, so `scan1` holds the real rectangle when the event args are built. I should check that.

The timer has to be armed before the click, because the Mono menu blocks in its own loop. Keeping the timer in the earlier `OnUi` call keeps that order. The assertions after the click, two traces with 200 and 300 points, stay as they are and still pin the behaviour down.